The form that manages connected sensors keeps a counter, named Kcount, that does only one thing: it seeds the next default sensor name ("sensor1", "sensor2", and so on) shown in the name box. The name says nothing about that job, so readers keep mistaking it for an index into the Sensors collection or for a count of connected devices. Please give this field a name that says plainly what it is for. Naming behaviour must not change: the counter still increments after each connect, restore and import, and still resets to zero before an import.

The form declares an int field, Kcount, alongside the log bookkeeping fields. It is touched in four places. Two are the connect paths, one for a real port and one for the dSen device, where it is incremented after a sensor is added to lstConnected and then used to build the next default "sensor" + N text in txtName. One is the restore-from-backup loop, where it keeps counting from its current value. One is the import path, which sets it to zero before re-adding imported sensors so that default names follow on from how many were imported. A comment at one of these sites already explains that it never indexes Sensors, which suggests the name has caused confusion before.

The fix is a pure rename, to sensorNameCount. I could have derived the default name from Sensors.Count instead and dropped the field, but that would change behaviour. In the restore path the counter deliberately carries on from its current value rather than matching the list length, and in the import path the reset happens before the loop. Tying the name to the collection size could produce different suggestions after removals or restores. Keeping the field and changing only its identifier leaves every increment, reset and string concatenation exactly as it is.

Everything else has to follow the rename: the declaration, every increment and reset (including the this.-qualified ones in the import loop), every ToString use, and the explanatory comments, which should name the new identifier so they still read correctly. A field is private by default in C#, so nothing outside the class should reference it. Still, a project-wide search for Kcount, including designer files, is worth doing before building.

There is no logic to test, so a successful build is the main check. If there are UI tests, one should confirm that txtName shows "sensor1" after the first connect on a fresh form, that it advances after each further connect, that it continues from the prior value after a backup restore, and that after importing N sensors it reads "sensor" followed by N.